The inter-device handler still switches on the old DPI names: SwitchDPIUp, SwitchDPIDown and DPIClutch. The InterDeviceType values it handles now go by sensitivity names. Until the handler uses them, stage up/down and clutch requests from another device are not routed to the DPI stage and clutch handling as they should be.

Today the handler's switch sends the up and down stage cases to DoDPIStageSwitch and the clutch case to DoDPIClutch, keyed on SwitchDPIUp, SwitchDPIDown and DPIClutch. Inside DoDPIStageSwitch the step direction is a comparison against SwitchDPIUp: that value adds one to dpistages.Active and anything else subtracts one. The enum values have probably been renamed elsewhere to SensitivityStageUp, SensitivityStageDown and SensitivityClutch. So the fix is to use the new names in both places rather than keep aliases for the old ones.

The behaviour must stay the same. There is still no wrap-around, and the existing bounds check still rejects an Active below 0 or at or above Stages.Count. The direction test is the spot to get right. If it were left comparing against a stale value, every up request would turn into a step down. Any other callers or senders of the old names probably need the same rename, and I should still check them. A test should pin down that SensitivityStageUp raises the active stage by one, SensitivityStageDown lowers it by one, both stop at the ends, and SensitivityClutch reaches the clutch path.